The file won't build as plain C# because it depends on the Microsoft.VisualC namespace and a pile of C++-interop attributes. These are NativeCppClass, MiscellaneousBits, DebugInfoInPDB, UnsafeValueType and SpecialName on the std helper structs, plus MarshalAs(U1) on bool parameters of Form2's constructor and Dispose. They add nothing for a managed C# project and get in the way of compiling and maintaining it. I want these structs and BARGAME.Form2 to be ordinary C# that compiles without that dependency, with the same layout and behavior.

Right now StringBuffer, ScratchType and MarkerType in the std namespace carry C++ interop markers. NativeCppClass, MiscellaneousBits(64), DebugInfoInPDB and UnsafeValueType come from Microsoft.VisualC or serve the compiler's interop bookkeeping. Their static helpers (Construct, Destroy, Initialize, Reset) are also tagged SpecialName. None of this affects how the C# code runs. It only ties the file to the Microsoft.VisualC using. The part that does matter is the StructLayout(Sequential, Size = 28) on StringBuffer. Construct and Destroy poke at fixed offsets, with capacity at 20 and length at 16, and Module1.assign works on that memory, so the 28-byte layout has to stay exactly as is.

I'm stripping everything except StructLayout and dropping the Microsoft.VisualC using. I considered keeping SpecialName, but on methods with ordinary names it only confuses tooling, and nothing should be looking these up by reflection. Before I take it out I still want to search the project for any reflection lookups.

On Form2, MarshalAs(UnmanagedType.U1) on ispercentcap and on the Dispose override's disposing parameter only matters when marshaling across a native boundary. These are managed-to-managed calls, so the attribute does nothing. Removing it from Dispose also leaves the override's signature matching the base, as it already did. HandleProcessCorruptedStateExceptions stays, since it comes from System.Runtime.ExceptionServices and still has a purpose.

To check the result, the project should compile with no reference to Microsoft.VisualC. A small test should confirm sizeof(StringBuffer) is still 28. A construct-then-destroy cycle on a short string should leave capacity 7 and length 0, matching what the comments say. Form2 should still construct and dispose cleanly.